The text boxes that show the gamepad ("Pad") and MIDI triggers for Play, Pause, Fade In and Fade Out accept typed text. A user who clicks into one and types can leave text in the box that does not match the trigger actually assigned to the cue, so the screen no longer shows what will fire the cue. These eight boxes should only display the assigned trigger, and that trigger should still come from the pad or MIDI input. Typing into them should have no effect. The boxes must still be usable for assigning triggers.

Each of these eight text boxes, txtPadPlay, txtMidiPlay, txtPadPause, txtMidiPause, txtPadFadeIn, txtMidiFadeIn, txtPadFadeOut and txtMidiFadeOut, is set up in the designer with ImeMode disabled and TabStop false. Neither setting stops the user from typing once the box has focus, because clicking still focuses it. Anything typed stays in the box and has nothing to do with the cue's real trigger, which is probably set by code that listens to the MIDI device or the pad and then writes a description into the box.

The most direct fix is to mark all eight boxes ReadOnly in the designer. A read-only TextBox still takes focus, still raises key and focus events, and can still have its Text set from code. So any "learn a trigger while this box is focused" behaviour, and any code that writes the learned note or button into the box, should keep working. I still need to check the handlers behind these boxes to be sure none of them depends on the box being editable.

I considered the alternatives the form itself suggests. Setting Enabled to false would block focus and likely break the learn flow. Swallowing KeyPress in each handler would mean eight handlers doing the same thing, and it would not stop paste from the context menu. ReadOnly blocks typing, paste and delete with no code, and it sits in the designer next to the other input settings these boxes already have.

There are a few edge cases. WinForms draws read-only boxes with the control background colour unless BackColor is set, so these boxes may look greyed next to the keyboard boxes. I need to check whether that is acceptable or whether a BackColor should be set. The user can still select and copy the text, which is harmless. The TabIndex values, including the shared 38, stay as they are. If any code path clears a trigger when the user presses Delete or Backspace in the box, it has to work through a key handler and not through text editing, and I should check that.

The keyboard trigger boxes such as txtKeyFadeIn need a separate look. The UI tests focus txtKeyFadeIn and press a key, then expect the trigger column to read "SS PS FI". So the key boxes capture keys through event handling and not through typed text. This change does not touch them.

A test should show two things. First, typing characters into a pad or MIDI box leaves its Text and the cue's trigger unchanged. Second, a trigger assigned from the MIDI device still appears in the box. The MIDI test already sets MidiInDeviceNo and calls SetupMidiInputDevice, which looks like the place to check that assignment still fills the read-only box. Adding a check there that the box rejects typed input would pin down the new behaviour.